The shop shows the wrong state on its item entries when free items sit between paid ones in the list. A bought item's entry does not offer Select, and another entry may show its state instead. Also, the upgrade-progress value sent to analytics comes out truncated.

The refresh loop pairs shopItemObjects[i] with shopItems[i] and passes that item's isBuy and isSelected to Init. The comment says entries and items are paired by index. Free items, such as the young units placed between Lion and Zebra, have no entry, however, so every later index drifts. I filter shopItems with cost != 0 into a list and index that instead. This keeps the fix local and does not change how entries are built. I still need to confirm that entry creation uses the same filter and order, and that System.Linq is available here.

A test should buy Lion and Zebra with the free units between them. It should then check that exactly Zebra's entry shows an active Select button. Separately, BuyUpgrade receives item.CurrentValue / item.maxCount, which probably divides two integers and floors the result. Casting to float sends the real fraction.